Most callers that build calendar chips want the month-view style, where the title stays on one line and is trimmed with an ellipsis. Each of them still has to pass the month flag explicitly. Callers should be able to get a month-style chip without spelling out the flag, while the non-month wrapping style stays available on request.

Chip takes a CalendarEntry and a required bool month. It looks up the fill and edge colours for the entry's file. It builds a TextBlock at font size 12 with character-ellipsis trimming. Its wrapping is NoWrap when month is true and Wrap otherwise. The view is growing more places that draw entries, and the other changes add new calendar and people chrome, so more call sites are coming. Most of them probably want the month look. Making them all repeat "true" is noise, and it is easy to get backwards.

The smallest fix is to default month to true. An overload or a separate method would duplicate the body for no gain. Existing callers that pass the flag keep the same behaviour, and passing false still gives the wrapping style. A test should pin down that a chip built without the flag has NoWrap, and that one built with false has Wrap.